When a client has no agreed-day rows from prDataWebReportes, the account statement process throws because it reads the first row of an empty result. Such clients should still be processed, with both detail groups simply left empty rather than crashing the run.

Right now, after filling dt from prDataWebReportes, the code takes the "more than one row" path and builds proveedorDias and proveedorDiasRow from rows 0 and 1. Every other case lands in the else, which reads dt.Rows[0]["CDIACONVENIO"]. With zero rows that indexer throws, and the existing comment even admits it. There is a second subtlety: proveedorDias and proveedorDiasRow seem to be declared outside this per-client block, so when the one-row branch runs it probably leaves proveedorDiasRow holding the previous client's table.

I'll reset both variables to null before branching, then narrow the else to exactly one row so the zero-row case skips both filters. I'd rather use an explicit guard than catch an exception, and null keeps "no group" distinct from an empty table. Downstream code that writes these groups still needs a look to confirm it tolerates null. I'll update the comment too. A test should cover a client with zero agreed days (no exception, both null), one day (only proveedorDias set), and a one-day client following a two-day client (no stale proveedorDiasRow).